When a run that used the bench counter objective is reset, the counter keeps the value it had, so the fresh run starts with the "Counter" requirement already met and the "Work the bench" objective partly or fully done. A reset should return the bench's counter to zero so every new run starts clean.

The counter objective's Progress is computed live from counter.Value divided by target and clamped to 0–1. Nothing clears that value when the run goes back to Idle, so after a successful run the requirement still reads as met. The natural place to fix this is the requirement's own ServerResetRequirement(RunController) override. Guarded by isServer and a non-null counter, it calls counter.ServerSet(0f), so the reset goes through the counter's server-side setter rather than poking Value locally on a client. I still need to check that the run controller actually calls ServerResetRequirement on every requirement when it resets. That call is probably already part of the reset flow.

The end-to-end play test should carry on after success. It turns to "Reset run", clicks, and waits for Idle with the Requirements panel showing "□ Counter" unchecked. It asserts that the "Bench counter" ObjectiveCounter's Value is exactly 0, then starts again and waits for Running with Objectives starting "□ Work the bench  0%". That pins the visible state as well as the underlying value.